When the bazaar is opened a second time, a slot that is redrawn for a different good can still show the icons from the good it held before. If the earlier good was too expensive, the buy button keeps its diamond sprites. If the earlier good was a locked outer good, the coin keeps that good's element icon. Each slot should always show its own good's coin and buy button, however it was drawn before.

In this drawing code, a slot's buy button gets the diamond pair (purchace_bazzar_item_with_dia1/2) when the good costs more than the player can pay. Nothing happens in the other case. Later in the method the coin's position and scale are set, but its sprite is not. That is fine for a freshly instantiated slot, which starts with the prefab's sprites. When a slot object is reused, though, whatever an earlier pass wrote onto it stays there. Judging from the test case, that includes an element icon on the coin for a locked "out" good. So the bug is missing resets. Setting these sprites on only one branch leaves stale state behind.

My fix is to add an else branch that copies B1 and B2 from the bazzar_item prefab, and to copy the coin sprite from the prefab in the block where the coin is laid out. Reading from the prefab avoids hard-coding new sprite fields and stays correct if the prefab art changes. Whether the branch that handles locked outer goods runs after my coin reset, and so still overrides it for those goods, needs a check. The test should open the shop with a dear locked outer good, close it, and reopen it with a cheap inner good. It should then assert that the coin, B1 and B2 show their default sprite names.